Three behaviours of the contacts feature have no test coverage, so a regression in any of them would go unnoticed. A boy whose card is locked should show how he is unlocked on his card. A boy should still reply after the player clears the chat while his reply is pending. The automatic heart decay should charge the hours without activity only once, even when the check runs again later (for example on the next launch) with no new activity. I want tests that hold these in place.

The test class already covers the party popup, the message exchange with a boy, and HeartAutoReduce on a single call. It never checks what a locked card displays. It never checks what happens if the chat is cleared between the player sending a line and the boy answering. It never calls the decay twice. All three are easy to break without anyone noticing. A clear that drops a pending reply would silently stall the conversation. A decay that re-reads the same lastActivity and charges again would drain hearts on every launch.

I'll write the tests with the existing helpers: StartGame, Role, OpenFromParty, Player.Click and Player.Step, F, and Records. For the lock, I set Victor to ContactNewUnlockType.Locked, open from the party, take the tenth GameContactRoleItem, and assert that its m_LockText reads "txt_contact_unlock". Relying on FindObjectsOfType order is fragile, so if this turns out to be unstable I will probably need to look the item up by role instead.

For the reply, I click MsgButton, step 15, and click msg_text. Then I call Clear on the popup's m_MsgCtr straight away, inside the second before the reply arrives. After that I step 40, click msg_text again, step 40, and expect two records. This pins that a clear does not cancel or lose the scheduled reply and that the exchange can continue.

For the decay, I set Scott's lastActivity to 13 hours ago and call HeartAutoReduce twice. I assert that the relationship ends at 40 minus 15, the same as a single call. If the second call charges again, the production code needs to record what it has already charged. That still needs a look in GameContactData.